The configuration load and save code uses terse local names that hide what each variable holds. In the loader, `s` holds the section attribute. In the saver, `s` holds the resolved section name, while `section` holds the attribute. The same letter means different things in the two methods. Rename these locals so each name says what it holds, with no change in behaviour.

In the load path, `GetSectionKey(member, out s, out attr)` fills `s` with a `SectionAttribute`. When it is non-null, its `Section` value overrides the section passed in `parameter`. The save path calls the same helper, but there the attribute is named `section`, and the string that ends up as the section name is `s`. That `s` starts as `(string)parameter` and is overridden by `section.Section`. It is then passed to `WritePrivateProfileString`, both for deleting a key when `hasObsolete` is set and for writing `Convert.ToString(value)`. The comment says load and save must resolve the same section and key. Seeing `s` as an attribute in one method and a string in the other makes that hard to check by reading. I'm renaming the loader's attribute to `sectionAttr` and the saver's string to `sectionName`, and I'm leaving `section`, `key` and `attr` as they are.

Other files get the same kind of treatment, for example `array` to `parts` and `num` to `maxWidth` or `count`. I'll keep this one purely mechanical. Every use of the old name within each scope has to be updated, and no new name may collide with an existing local. `sectionName` must not shadow anything else in the save method, which probably needs a quick look. Existing round-trip save/load tests should pass unchanged. One worth keeping covers a member with a section attribute and one without, so the section resolves the same way in both directions.